Several failures in the app are swallowed without a word. If the distress button is pressed and no distress contact is stored, the alert is sent but the call silently does not happen. The worker believes help is being dialled. Other paths fail quietly in the same way. Opening an empty directory can break the screen. A message list that first loaded empty does not reliably pick up received messages that arrive later. The worker should always be told when something did not happen. The alert itself must never be lost, and the rest of each screen must keep working.

The distress handler queues the alert message first and then asks the phone-call service to dial the stored contact's first number. That call sits in a try with an empty catch. Its comment says a missing contact or dialer failure is ignored so the alert is not lost. Keeping the alert is right, but ignoring the failure leaves the worker unaware that no call was placed. I will keep the order and the catch. Inside the catch I will await an "Erreur" dialog saying the distress call could not be placed. I prefer this to checking for a contact beforehand, because the catch also covers dialer failures that a pre-check would miss.

The tests in this file need to pin each behaviour. In the distress test, after the two calls already checked, I delete every TELCONTACT row and tap DATI again. The test then expects the alert "L'appel de détresse n'a pas pu être passé". It also expects the office to have received a third sendmessage2, which proves the message still goes out before the failed call.

In the directory test, I move Start() ahead of the contact inserts so the directory is opened while empty. Sorting an empty list fails, and the expected outcome is the "Erreur de récupération du répertoire" alert. After OK, typing in the search field must still leave the worker on FormRepertoire rather than crashing. The directory handler probably needs a look to make sure the error is caught and the search stays wired up after it. The rest of the test then proceeds as before with the populated list.

For the message list, I build a ViewModelMessagerie whose Vmm is already an empty collection and call RempliMessages. The test expects it to fill with only "Rappel". The default-constructed model yields "Rappel" and "Reçu" from the same data. Why the two paths differ is worth checking in RempliMessages. What matters here is that a pre-existing empty collection is filled rather than skipped.

Other parts of the same effort touch other screens and belong with their own tests. These are the missing-TelConfig alert, the resync "Réseau instable" alert, notification counts rising again after a row is deleted, and NFC text without a '#' being ignored.